The host that loads a mod keeps its own process-wide hook for resolving the mod's dependencies from the mod's folder, even though loading the mod already takes care of that. I want this redundant global hook gone so the loader stays minimal, while mods and their references keep loading.

Right now the host takes the full path of the mod, subscribes to AppDomain.CurrentDomain.AssemblyResolve, and for any failed resolution looks for a file named after the requested assembly next to the mod, loading it with Assembly.LoadFrom. Then it loads the mod itself with Assembly.LoadFrom. The host already uses NativeLibrary, so it runs on modern .NET, where LoadFrom itself resolves an assembly's references from the folder it was loaded from. The handler therefore duplicates that. Because it is domain-wide, it also answers every failed lookup in the process, probably including some the host never meant to redirect to the mod's folder.

I drop the handler and leave a comment saying LoadFrom covers the mod's references. A narrower handler that only answers for the mod would still duplicate what LoadFrom already does, so I don't keep one. The native-library resolver stays as it is.

A test should load a mod that references an assembly, such as the game's, placed only in the mod's folder. It should confirm that reference still resolves and the mod runs.